Clicking a tournament list cell that has not yet been configured, or whose configuration carries no tournament, should not break the list. Today the click handler works out the tournament phase regardless. The click should simply do nothing, so a half-set-up cell cannot throw or open a wrong popup.

In the list cell controller, OnClickCell reads the current UTC time and recomputes the tournament phase at click time rather than trusting the button state. Nothing checks first that _tournamentConfig, or the TournamentConfig it holds, is set. A cell clicked before Init runs, or one given an empty config, probably fails on a null dereference. I'll return early at the top of OnClickCell when either is null. Guarding only the click, rather than making phase calculation tolerate nulls, keeps the click-time phase logic unchanged for properly configured cells.

In the menu test, cell 2 is already clicked and the test then asserts that no POPUP-layer window is open. I want that cell also re-initialised through Init with a config built from the "weekly_draft" tournament, and with _joined.Add as the callback, then clicked again, with the assertion still holding. I still need to confirm why that second click opens no popup, probably because of the tournament's phase. Cell 1 must still open TournamentInfo with its description text.